Other parts of the system now refer to task states by the names Noturned, 开始, AllocateInventory and Paused. The TaskState enum in CYVIVO.Inventory.Task has no members with these names, so that code cannot compile. Each name needs to map onto the existing New, Executing or Frozen state.

TaskState already collects many synonym names that resolve to a few real values. Open, Create and 生成 map to New. Picking and 进行中 map to Executing. Freeze and Pause map to Frozen. The allocate code now filters tasks on TaskState.Noturned instead of WMSTaskState.Noturned, and its comment says only tasks still in this state are frozen. So Noturned should be another name for New. Paused belongs with Pause on Frozen. 开始 and AllocateInventory describe work in progress, so they go to Executing, next to 进行中.

I am adding names only, not new numeric values. That way stored states and checks such as the EndStates test and the Frozen comparison in ExcuteTasks keep working unchanged. A new number would be treated as an unknown state.

A test should check that TaskState.Noturned equals New and Paused equals Frozen. It should also check that the allocate query still selects tasks in the New state.